The two static lookup tables in the C-Bus helper class have names that say nothing. One is `codes`, which holds the standard ramp durations in seconds. The other is `pairs`, which holds the nibble values used to decode a level. A reader of `rampCode`, `rampSeconds` or the level decoder has to guess what each array holds. `codes` is also easy to mix up with the ramp *codes* that these functions compute. Give both tables descriptive names, and make the comment beside the level decoder match. Nothing in the class's behaviour or public surface should change.

There are two private static int arrays. `codes` holds the sixteen standard ramp durations in seconds, from 0 up to 1020. `rampCode` scans it for the entry nearest the requested milliseconds and shifts that index into bits 3-6 above `cRampInstant`. `rampSeconds` does the reverse: it indexes the table with `code >> 3` after checking that the low three bits equal `cRampInstant` and that the code is below 0x80. `pairs` holds the four nibble values 0xA, 0x9, 0x6 and 0x5. The level decoder looks up each of the four nibbles of its two bytes with `Array.IndexOf` and takes two bits of the level from each index.

The trouble is only in the names. `codes` is confusing in a file where "code" already means the ramp command byte. The tables hold durations, not codes. `pairs` suggests pairs of values, but it is a list of allowed nibbles. The summary comment above the tables already says "standard ramp durations", so the name disagrees with its own documentation. I rename them to `rampDurations` and `levelNibbles`.

I keep this to a plain rename. I could also fold the tables into the functions as local constants, or make them enums. Both tables are private, though, and shared between two methods in the ramp case. Moving them would widen the change for no gain, and a rename leaves the compiled logic exactly as it is. The lines inside `rampCode`, `rampSeconds` and the decoder loop change only where they mention the tables. The loop bounds, the `Math.Abs` comparison, the `k << 3` shift and the `-1` returns for non-standard codes or unknown nibbles all stay the same.

Besides the three uses, the comment inside the level decoder names `pairs` ("looked up in pairs"), so it has to say `levelNibbles` too, or it would point at a table that no longer exists. Both arrays are `static readonly` and private to the class, so no outside caller should reference them. A quick search of the project is still worth doing, in case reflection or a partial class part uses the old names.

The existing behaviour is what a test should pin down, to prove the rename changed nothing. 8000 ms should still give 0x12, and `rampSeconds(0x12)` should give 8. The largest index should still produce 0x7A. Codes with wrong low bits, or codes of 0x80 and above, should still give -1. On the level side, 0xAA,0xAA should decode to 0, and 0x55,0x55 to 255. 0x00,0x00 and any byte carrying a nibble outside the table should give -1.